The exception dialog in the MsgBox library has two problems. The "Сообщить об ошибке" email link at the bottom looks oddly spaced. The dialog also opens without focus on the OK button, so pressing Enter does not close it right away. Both make the error window awkward to use.

In the form's OnLoad I build the label, a read-only multiline details box, a LinkLabel with the mailto link, and an OK button docked at the bottom. The link is given Padding of 10. That is fine for the top label, but the link is docked at the bottom just above the OK button, so the padding pushes it away and leaves an uneven gap. Removing the padding lets the link sit tight against the button. Nothing sets which control is focused, so WinForms probably picks the first tabbable control, likely the details TextBox or the link, and Enter does not trigger OK.

Setting ActiveControl to ok before base.OnLoad fixes this. I prefer it to AcceptButton because I want focus itself on OK, not only an Enter mapping while the TextBox holds focus. A test under Xvfb should check that the OK button is the active control when the dialog appears.